The storage volume-info class in the common implementation still uses the old Miverex namespaces, both for its own namespace and for its contract imports. Other parts of the codebase already live under Replay. It also refers to partition styles by mixed-case enum names that no longer match the contract enum, which now uses upper-case names such as MBR and GPT. As it stands the file will not compile against the current contracts. It should build cleanly under the Replay namespaces, and its partition-style checks for boot detection should behave as before.

The volume-info class collects base volume data through Win32. It compares PartitionStyle values in two places. The first is the single-partition check, which tests whether partition 0 uses a style other than MBR and then looks at partition number 1 and the boot indicator. The second is DoesVolumeHaveBootIndicator, which casts the audited partition to PartitionInfoMbr or PartitionInfoGpt depending on its style. All of its non-System imports and its own namespace still point at Miverex.Common. The contracts it depends on, including Win32Api.NativeTypes and Metadata.Storage, now live under Replay.Common, and the partition-style members are now MBR and GPT instead of Mbr and Gpt. So the file fails to build for two reasons: it cannot resolve its namespaces, and it names enum members that no longer exist.

I'll move the namespace to Replay.Common.Implementation.Storage and point every using at the Replay equivalents, keeping the DriveType alias pointed at the NativeTypes DriveType. Only the enum spellings change, not the logic. The MBR branch still returns BootIndicator, and the GPT branch still checks the system-partition attribute bits. I won't add a compatibility alias for the old names. Sibling storage and Win32Api files are being converted to the same names, so a single vocabulary is cleaner.

Other files that reference PartitionStyle.Mbr or Gpt, or the Miverex namespaces, probably need the same treatment. I should search the project for leftovers. Tests should confirm two things. First, a lone MBR partition with the boot indicator set is still reported as bootable. Second, a GPT partition is judged only by its attribute bits.